Two small bits of clutter in the wave spawner make it harder to read. The gray-enemy hp assignment ends with a stray empty statement. The boss hp calculation copies `waveIndex` into a local only to square it. Tidy both without changing spawned enemy hp or boss hp values.

In the branch that gives an enemy the Gray sprite, hp comes from `UnityEngine.Random.Range` over a float range built from `waveIndex`. The line ends in a doubled semicolon, which is a harmless empty statement but looks like a typo. I'll drop the extra semicolon and leave the bounds and the comment about the inclusive float upper bound exactly as they are.

`CalculateBossHp` declares `int hp = waveIndex` and then returns `(int)((hp * hp) / div)`. The local adds nothing, so I'll square `waveIndex` directly. The integer multiply and the float division by `div` stay as before. `div` is still 1 below wave 30 and grows by `(waveIndex - 30) / 100f` from 30 up, and the cast to int still truncates. Any test should pin boss hp at values on both sides of wave 30, plus the gray-enemy hp range, and expect identical results before and after.